The check-settings panel has several problems. In the vergence sensitivity check, the size list does not follow the eye-type dropdown: picking the other eye type keeps the decimal sizes instead of showing the 20/xx sizes, and a saved setting reopens with the wrong list. In the eye-position, TVPS and contrast-sensitivity checks, a stored value with every flag cleared can reopen with nothing selected, although the left or first option should come back on. Blend detection always saves the same distance, whatever the user ticked. Saved settings need to match what the user sees and chooses.

Right now only `_eyeTypeDp` has a change handler, `OnRyeTypeChanged`, which swaps the size options for its check. `VergenceSensitivityCheck_eyeTypeDp` has nothing hooked to it, so `VergenceSensitivityCheck_eyeSizeDp` keeps whatever options it had. The load path sets the vergence eye-type dropdown from `MVergence.Picsizetype`, and then sets the size dropdown either directly or through `SizeToPicSize`. With no handler, a non-zero type is shown against the decimal list.

I'll add a vergence handler that follows the pattern of `OnRyeTypeChanged`. Type 0 gets the decimal list from 0.1 to 0.6, and any other type gets the three 20/50, 20/40, 20/30 entries. When the short list goes in, the current index can point past the end, so if the value is greater than 2 I reset it to 0. The nine-entry list needs no such clamp. I register the handler in the same place as the other listeners. At load I also call it explicitly, right after assigning the dropdown value. Assigning `.value` probably doesn't raise `onValueChanged` when the index is already equal, and I want the options to be right no matter what the panel last showed. The explicit call comes before the size index is set, so the reset to 0 can't overwrite the stored size.

The toggle groups are a different bug, but they share one cause: the order of writes when restoring. The comments already say the left-side listener turns the left toggle back on when every flag is cleared. For eye position, though, the code writes `EyePosition_left` first and `EyePosition_right` after it, and it does the same in TVPS (`TVPSCheck_OneTg` first) and contrast sensitivity (`ContratSensitivity_leftTg` first). When the left toggle is cleared, the others probably still hold their old state, so its listener sees another option on and lets it go off. Then the others are cleared, and the listener that would restore left probably never runs again. I could make the other toggles' listeners re-enable the left one too, but I haven't checked those listeners, and changing them would also change how the UI behaves during normal clicks. Writing the left or first toggle last is local and fits what the comments describe, so I'll reorder and update the eye-position comment to say that.

Blend detection builds its distance mask with bit 1 hardcoded true and bit 2 hardcoded false, so what the user picks never gets saved. I'll take the bits from `blend_distance40.isOn` and `blend_distance3.isOn`. The mask is still sent as its decimal text, exactly as before. The load side of blend detection probably needs a look, to confirm it restores those two toggles from the same bits. If it doesn't, the save fix alone won't round-trip.

Some edge cases. A stored vergence size that was saved under the decimal list but whose type is now Snellen gets its index clamped only if the handler runs while the old value is out of range; after that the stored size index is applied as before. If a contrast record has left off but right or both on, the left toggle should stay off, because the listener only steps in when nothing else is on. I still need to check that.

Tests should check the following. Opening a vergence record with a non-zero type shows the three-entry list and the right selected size. Switching the vergence type to Snellen while a high index is selected resets it to 0. Restoring an all-zero mask or all-zero flags for eye position, TVPS and contrast leaves exactly the left or first option on, and a non-zero mask comes back unchanged. Saving blend detection with each combination of the two distance toggles produces the matching bits.